The priority colour getter returns bare negative integers like -48578 and -30464. Nobody can tell which colour each priority maps to without decoding ARGB by hand. The mapping should read as named colours and match what the operation-status colours use. The actual colour values must not change.

Right now the switch on MP_PRIORITY returns raw signed 32-bit ARGB values: -48578 for PP_PRIORITY_A, -30464 for B, -6367 for C, -13908309 for D, and -16777216 for everything else. A comment explains the sign but still doesn't name a single colour. The operation-status getter uses three of the same numbers (-48578, -30464, -6367). It is also moving to (int)StatusColor.Red, Orange and Yellow. So I'll return (int)StatusColor values here too, which keeps both getters on one shared palette. The milestone getter uses ColorUtility constants instead. I'm not using those because I haven't checked that they hold these exact values.

StatusColor must have an int underlying type. Red, Orange, Yellow, LightGreen and Black must equal the old numbers exactly. I need to confirm LightGreen is -13908309 and Black is -16777216. The default branch still covers unknown or empty priorities, so I'll shorten the comment to say they get Black. A test should assert that each priority, plus an unrecognised one, returns the same integer as before.